The Peachtree integration code is cluttered with redundant casts and similar no-op constructs. Every call to the application's exporter or importer factory gets wrapped in an explicit cast to Export or Import, even though the call already yields that type. The code should read cleanly, with no change in behaviour, so the integration layer stays easier to maintain and review.

In the sales invoice, purchase order and sales order export helpers, each `_oApplication.CreateExporter(...)` result gets cast to `Export` before it is assigned to an `Export` local. The same pattern appears with `CreateImporter` and `PeachtreeAccounting.Import` in other parts of the integration. I'm confident these casts are redundant, and the same interop factories are cast that way elsewhere too. They add noise and suggest a conversion is happening when none is. The fix is to drop the casts and keep the declared types explicit. I'm not switching to `var`, because the type names document which Peachtree object each local is.

This is purely a readability pass, so the call sequence after creation stays the same: ClearExportFieldList, SetupExporterFile, and the rest. Nothing beyond the declared types needs a test, and an ordinary build catches any spot where the factory's return type doesn't actually match. In the same spirit, I also want to tidy the other cleanups in the sweep. Those are a `(short)0` literal cast and `.Select(line => line)` identity projections before `ToList()`, and each one needs a check that the surrounding behaviour doesn't change.